The launcher's shared enums now follow one naming scheme. The "no error" value is `None` in `ErrorCode`, `SendMessageErrorCode` and `BsErrorCode`. The confirm button is `DialogButtonSelect.Ok`. An accepted friend request is `SignalFriendOperationType.Accept`.

The social controller still uses the old names (`Yes`, `NoError`, `Agree`), so it no longer matches the enums and does not build. Move it to the new names without changing behaviour: confirm dialogs still act only on the confirm button, penalties and error codes are still caught, and friend accept and delete still send the right signal.

The social controller gates every confirmation dialog the same way. In the callbacks for deleting a message, the group operations, the account operations and the social entering confirm, the check is `select != DialogButtonSelect.Yes`, and any other answer returns early, except that the group-delete refusal first sends the failure action result. On a send-message response in the callback path it checks `message_error` against `SendMessageErrorCode.NoError` before `error_code` against `ErrorCode.NoError`, while the awaited path checks only `message_error` against `SendMessageErrorCode.NoError`. After a friend edit, the signal is `Reject` for `FriendEditMethod.Delete` and `Agree` otherwise. The related files are moving to the same set of names. The login controller goes from `Yes` to `Ok`, another controller from `OK` to `Ok`, another from `Left` to `Ok`, and the bridge communicator from `BsErrorCode.Success` to `None`. So the enums probably now expose only the new names, and this file is the part left behind.

I could add old-name aliases to the enums so this file keeps compiling. That would leave two names for one meaning, and the aim is one spelling for "confirm" and one for "no error". So I rename every use: `Yes` becomes `Ok`, all three `NoError` checks become `None`, and `Agree` becomes `Accept`. The early-return structure and the order of the penalty check before the error-code check stay as they are. I also update the comments that name the button, because they say "Yes" and would otherwise be wrong.

One edge case is a real behaviour change. The entering-confirm handler sends `$"{args}__{select.ToString()}"` to the social window, and its comment documents the form "<args>__Yes". With the rename, the string the UI receives becomes "<args>__Ok". Whatever parses `entering_confirm_social_result` on the UI side probably needs to accept the new suffix, and I still need to check it. I update the comment to the new form so it matches what is sent.

The other name-sensitive points are serialization and button mapping. If `SignalFriendOperationType`, `SendMessageErrorCode` or `ErrorCode` travel by name rather than by number, the receivers or the server contract must agree on `Accept` and `None`. I still need to check how those enums are written and read. For dialogs, `Ok` has to be the value raised by the same physical button that used to raise `Yes`. Otherwise every confirmation here would silently stop working, because all non-`Ok` answers are treated as cancel. The file that used `Left` suggests the confirm button is the left one, but that also needs a look in the dialog helper.

Beyond this file, every other use of the old names across the solution has to move too, or the build still fails. That includes the remaining controllers and whatever handles `BsErrorCode`, `GetErrorMsg` callers using the renamed `defaultMsgKey` parameter, and any UI scripts matching "__Yes". A full search for `DialogButtonSelect.Yes`, `.NoError`, `.Agree`, `.OK` and `.Left` will show what is left.

Tests should fix these behaviours in place:
- A confirmation callback given `Ok` proceeds, and any other value returns without side effects or, in the group-delete refusal path, sends the failure action result.
- The entering-confirm reply is "<args>__Ok".
- A send-message response with `message_error` set to `Penalty` shows the penalty dialog and sends no action result.
- A response with `message_error` `None` but a non-`None` `error_code` goes down the `ApiException` path.
- A non-delete friend edit sends `Accept` and a delete sends `Reject`.

The new bridge test already covers the `BsErrorCode.None` success path and shows that `ContentMaintenance` throws a `BsException` carrying its code.